The service still calls the old stored-procedure wrappers for document crosses and stock lookups: ExcluirDocumentoCruce, DocumentoCruceValidacionesDelete and ObtenerExistenciasGenerica. Their output parameters also use the old names (SpResult, Output, Cancel). The data model now exposes these procedures under new names, with different parameter names and, for the cross delete-all, a different signature. Until the calls match, deleting a cross, validating a cross deletion and reading product stock cannot reach the database. The service methods should keep returning the same results as before.

Each of these methods builds ObjectParameter instances named after the old procedure parameters: "SpResult", "Output" and "Cancel". It then calls the old function imports on MainEntities. The entity model probably now maps these procedures as ExcluirCruce, CrucesDocumentosDeleteALL and GetExistenciasPorProducto. Their outputs are named "exito", "error", "codigo" and "sumExist". Entity Framework binds output parameters by name. Renaming only the method calls is therefore not enough: every ObjectParameter name has to match the new import, or the call fails. The same rename pattern applies to commissions, inventory closing, accounting and payroll in other parts of the service, so I follow the same convention here.

The cross delete-all needs the most care. The old call passed (idEncabMov, outPut, cancelValidation, spResult). The new import takes the id, then the application user from GetUsuarioAplicacion(), then exito, error and codigo, in that order. If I kept the old argument order, the string output would land in an int slot. I keep the local variable names so that the code reading spResult.Value and the Cancel value stays the same. For the stock lookup, the output stays decimal and keeps its initial value of 0m. An idLote of 0 is still sent as null. For ExcluirCruce, success still means the output is not DBNull.

A test should call each method against the updated model and confirm that the function imports accept the parameter names. For the cross deletion, it should check that true comes back when exito is set and that the codigo value drives cancellation. For stock, it should check the decimal result for both a lot id of 0 and a real lot. Other callers of the old wrapper names still need a look.